The metronome forgets its time signature. The beats-per-bar and note-unit setting is picked up from saved preferences only on the first launch after the app is updated. On every launch after that, the metronome falls back to 4/4 whatever the user last chose. Users who set, say, 3/4 or 6/8 find it reset each time they open the app. The saved rhythm, including a value migrated from the older two-number storage, should be restored on every launch. When nothing is saved, it should default to 4/4.

In the settings startup routine, the check on the v350 preference acts as a one-time gate. The first time through it sets v350 to 1 and carries on into the long tail of migration code. On every later launch it returns early. The old two-key Metronome1/Metronome2 migration and the parsing of the "Metronome" string into metronomeRhythm both sit at the very end of that tail, just before the final Save. So they run only on that single launch. The existing comment even says later launches keep the {4, 4} set in Awake. That is the bug: the user's stored rhythm is never read back afterwards.

The smallest correct fix is to move the whole metronome block above the v350 gate. I'd rather not duplicate the parse in both branches or add a separate gate. The block has to stay whole: first fold any surviving Metronome1/Metronome2 into a "beats,unit" string, with 4 as the default for each, save, and delete the old keys. Then split "Metronome" (default "4,4") on commas and TryParse the first two fields into metronomeRhythm. The migration half is idempotent, because once Metronome1 is deleted, GetString returns the "-100" sentinel and it skips. Running it every launch costs nothing. I'll also trim the gate comment so it no longer claims the rhythm is read only once.

Some edge cases stay as they are. A field that isn't a number leaves 0 in that slot. A stored string with fewer than two fields would index past the array, so that is something to keep in mind, though the code only ever writes two fields. Whether the metronome UI reads metronomeRhythm after this runs still needs a look. A test should pin down a few things. A second launch with "Metronome" set to a non-default value restores it. A fresh install yields 4/4. Legacy Metronome1/Metronome2 keys convert on any launch, not only the first.